In the summon-boss panel, the 3D boss model never changes after it is first shown. When the player views a different boss, the name label updates but the old monster's model stays on screen. The shown model should always match the boss being displayed.

Right now the refresh code looks up the SysMonsterVo for sysBossVo.monster and sets labBossName on every call. It only builds the model when display is null, though, filling in monsterVo and a ModelLoadCallBack. Once a BaseDisplay exists, nothing checks which monster it belongs to. Switching bosses therefore keeps the stale model while the label moves on.

I'll add a uint field that stores the monster id the current display was built for, and set it whenever a new display is created. Before the existing null check, if display exists and its id differs from sysBossVo.monster, I dispose it and null it out, so the existing creation path rebuilds it. This reuses the current construction logic and avoids a second code path. It also keeps the model when the same boss is refreshed. Because sysBossVo.monster's type is unclear, I convert it with Convert.ToUInt32. A test should show that switching boss A→B swaps the model, that A→A keeps the same display instance, and that switching back to A rebuilds it.